The bridge-reparenting code in rEmptyPatch keeps the computed local position in a variable named just `x`. That name says nothing and suggests a single axis when the value is a full Vector3. It should read clearly, with behaviour left exactly as it is, as part of a wider naming cleanup.

In rEmptyPatch the bridge is moved from the empty patch up to the grandparent, the farm patch view parent. The code first sums `bridge.localPosition`, `transform.localPosition` and `transform.parent.localPosition` into a Vector3 called `x`. It then calls `SetParent(transform.parent.parent, true)`, assigns `x` back as the bridge's local position and restores the sibling index. The name `x` reads like a single float coordinate, which hides that this is the whole position relative to the grandparent. I will rename it to `bridgeLocalPosition`, matching the renames elsewhere that give variables meaningful names.

This is a rename only. The arithmetic, the `SetParent` call with `worldPositionStays` true, the assignment order and the sibling-index handling all stay the same. The variable is local and used twice, so nothing else depends on it. No new test is needed. A check that the bridge lands at the same local position under the grandparent should pass unchanged.